The code that reads the FRF stiffness limit item casts the result of `_WidgetController.GetItem` to `Controls.DataItem` even though the lookup apparently already returns that type. These casts are redundant. They add noise, can trigger analyzer warnings, and hide the real types. They should go, here and in the sibling mediators, with no change in behaviour.

In this file, both the place that scales the uncertainty limit by 100 and the `BeforeWriteItems` path fetch "FRF_STIFFNESS_LIMIT" through `_WidgetController.GetItem(...) as Controls.DataItem`. Each result is then null-checked before use. The same pattern shows up across the other mediators: SENSOR_CODE_MEASURE, CM_MODE, FD_SIMULATE, the LDO items and MAO_FIXED_CURRENT. Elsewhere there are also `(ItemValue)` casts on the result collection indexer and a `control as IControl` on a value that is already an `IControl`. The controller's `GetItem` most likely returns `DataItem` directly now, so the `as` is an identity conversion. It can never produce null on its own, and dropping it keeps every following null check meaningful.

I only remove the casts and leave the null checks and the rest of the logic alone. If `GetItem` were still typed as a base interface, removing the cast would not compile. The build itself is therefore the check, and I still need to confirm the return type on the controller. No new test is really needed beyond the existing ones. The point worth pinning down is that a missing item still returns null and gets skipped.